When toppings spawn in the ice cream scene, the prefab always matches each entry's stored name, so the randomly picked topping name has no effect on what appears. The spawned toppings should use the randomly chosen type, so players see varied toppings as intended.

Inside the loop over tangLiListInfo, the code reads each entry's position into endPos and then loads a prefab from "Ting/Prefabs/tangli/" plus tangLiListInfo[i].tangLiName. A comment there even notes that the prefab comes from the entry's own name rather than the random tangLiName picked earlier. So the random pick is computed and then ignored for the visual, which defeats the point of randomizing toppings. The fix is to build the prefab path from the local tangLiName, and drop the now-wrong comment. The per-entry position stays as it is, and so do the parenting under tranAllIceCreamContent and the drop from height 20 to endPos.

I need to confirm the random tangLiName is chosen in a way that always names an existing prefab under that folder, otherwise GetPrefab could fail. I also need to check whether it is picked once or per iteration. Any later code that records which topping was placed should probably use the same name too. A test should check that the spawned prefab matches the randomly picked name, not the name stored in the entry.